Several test classes each keep their own private copy of the same UI helpers: a click-each-path-a-frame-apart step and an "is this control interactable" check. The copies have drifted. One click helper does not even check that the click landed. I want one shared set of steps that every test class uses, so a click on a missing control always fails the test, and so a fix to a helper is made once. The purchase test in the services tests should also stay focused on what the player sees in the menu.

In the services tests, the class defines its own static `Click(params string[])`, which asserts `Host.Click(p)` for each path and steps a frame. It also defines `Enabled(path)`, which reads `Selectable.IsInteractable()`. Near-identical copies live in the main-menu tests, and one copy of `Click(string)` ignores the result of `Host.Click`. The shared `Match` class already holds `Text(path)`, so it is the natural home for the rest. I am moving `Click` and `Enabled` there as public statics, beside `Text`, and having each test class use `using static Game.Tests.Match`. Call sites then stay unchanged. A base class would be the other option, but these classes already take fixtures through constructors, and a static import disturbs nothing. Existing `Match.Text(...)`-style calls keep compiling.

The local copies have to go. If they stayed, they would shadow the imported members and keep the drift alive. With them gone, the `UnityEngine.UI` import is unused here, and once the `FakeStore` check goes, so is `Common.Service.Store`. The one place that used the non-asserting click now fails loudly if a path is missing, and I want exactly that. Any test that quietly relied on a failed click needs a look.

The purchase test also drives a `FakeStore` directly and waits up to 5 seconds for the server to refuse the receipt with 403. That is not part of the menu flow the test describes, so I am dropping it from here. Whether receipt refusal is covered elsewhere still needs a look. What the tests pin down loses the receipt refusal, and every migrated test goes through the shared helpers.